The database helper methods that run work inside a transaction do not handle failures early in the method cleanly. If opening the connection or starting the transaction fails, the error handler crashes when it tries to roll back a transaction that was never created. The cleanup code then crashes when it tries to close a connection that was never obtained. The user sees a null reference error, or nothing useful, in place of the real database error. Every such method should report the original error message and leave without a secondary exception.

Each of these methods declares a connection and a transaction, obtains them inside a try, and on any exception sets result to 0 or false, calls tran.Rollback(), and shows ex.Message in a MessageBox. The finally block then calls conn.Close(). The first method already carries a comment admitting the problem. If getConnection or BeginTransaction throws, tran is still null, so Rollback throws out of the catch and the message box never appears. If getConnection threw, conn is null too, so the finally block throws a NullReferenceException that hides the original error. The same pattern appears in all five catch/finally pairs, so every one needs the fix.

I'm adding guards instead of restructuring into using blocks or rethrowing. The callers depend on the return value and the message box, and I want to keep that contract unchanged. Before calling Rollback I check that tran is not null and that tran.Connection is not null. A transaction that has already been committed or rolled back probably reports a null Connection, so calling Rollback again would likely throw InvalidOperationException. This check should cover the case where the commit succeeds but something afterwards fails. In finally I only call Close when conn is non-null. Close on an already-closed connection is generally harmless, so a null check is enough there. I'll rewrite the existing comment so it describes the guarded behaviour and no longer describes a bug.

A test should make getConnection fail and confirm each method returns 0 or false with no exception escaping. It should also make a command fail after BeginTransaction and confirm Rollback still runs and the connection is closed. It is also worth checking that an exception thrown after Commit does not set off a second failure in Rollback.